This file carries a block of using directives for namespaces it no longer draws on: acoustic model, fitting base, brand-independent fitting logic, and the Back and Toast views. That noise hides what the file really depends on and ties it to projects it does not need. Only the imports still in use should stay.

At the top of the file sit imports for Zenrovio.Files.Xml.Cadenza.AcousticModel, Zenrovio.Hia.Fitting.Base and its Audiology namespace, two FittingLogicCore.BrandIndependent.Fitting namespaces, Zenrovio.Hia.Fitting.Processor.AcousticModel, and the WPF Back and Toast namespaces. The remaining code probably resolves every type it uses through Zenrovio.Hia.Audiology, System.Runtime.CompilerServices, InspireStringEnums and the GlobalViews dialogs, plus any imports further down. Related files are getting the same import cleanup. I am dropping only the stale directives and leaving the used ones alone. That keeps the edit mechanical with no change in behaviour.

The risk is an extension method or a type whose name happens to resolve through one of the dropped namespaces. The BrandIndependent Fitting.Extensions namespace is the main suspect. It still needs a look, and the compiler will flag it if anything breaks. If some reference turns out to be ambiguous between namespaces, I fully qualify it rather than bring the import back. No new test is needed. A clean build, and the existing tests passing as before, is the check.